The candy-removal loop and the candy-change step in the jocker sub-work read awkwardly. They use throwaway locals and a hand-written post-increment, and they index the same pair twice. The code should be tidied so its intent is plain to readers, with gameplay behaviour left exactly as it is.

In the removal loop, the current code copies `_indexesToRemove` into a local. It then saves `_currentIndexToRemove` into a second local, bumps the field by one and indexes with the saved value. That is just a post-increment written out by hand. I can fold it into `_indexesToRemove[_currentIndexToRemove++]`, which reads the old index and advances the field the same way. The `while` bound and the `break` when an effect starts stay as they are. `ChangeNextCandy` reads `_candiesToChange[_currentIndexToChange]` into a local for the key. It then indexes the list a second time, with a post-increment, to get the value. Both reads hit the same element, so one read with the increment, named `candyToChange`, keeps behaviour and drops the duplicate lookup. The 0.1f timeout is untouched.

The same hand-written loop exists in the series-remove sub-work, so I tidy it identically. I also simplify the trivial `GetPerfectLevelIds` return. A test should pin down the order in which indexes are visited and candies are changed, and that the counters end up advanced by exactly one per item.